The DcType enum only knows Inward, Outward, ClaimInward and ClaimOutward. Code ported from 021's DcManager uses its own names for these DC kinds (GRN receipt, GRN return, DC return, sale/purchase return, inward/outward copy, and so on) and also needs online-sales, customer and consigned DCs. None of these compile against DcType today. They should, without changing the existing values.

Today DcType has four members, Inward = 1 through ClaimOutward = 4. The DcManager code names the same concepts differently, and it reaches the enum through several aliases: DcTypes, Dctype and DCType, which are using-aliases being set up in other files. So the names it expects have to exist on DcType itself. Mapping every call site back to the four canonical names would mean rewriting logic I want to port as-is. Instead I add alias members that equal the existing values: GRNRECEIPT and InDc to Inward, GRNRETURN to ClaimOutward, DCRETURN and SaleReturn to ClaimInward, and so on. Stored integers and existing switches stay valid. The three genuinely new kinds get fresh values: ONLINESALES 5, CustomerDc 6, ConsignedDc 7.

One edge case is duplicate values. ToString and Enum.GetName on a value such as 1 may return any of its names, so anything that persists or displays names, or lists DC types from Enum.GetValues, probably needs a look. A test should pin that each alias equals its canonical member and that 5, 6 and 7 stay distinct.